Save-data slots are read and written through bare numeric indexes into apdat_.save_.ints throughout the form code, such as 15 for knowledge points, 6 and 7 for the talk character and option, and 41–43 for recruiting. Readers cannot tell what a slot means, and a wrong number goes unnoticed. Each slot access should state which value it refers to, without changing game behaviour.

In this file, two places compare a price against apdat_.save_.ints[15]. One compares item.points_ when choosing the number image colour (32 or 33) next to "使う知識". The other compares itemPrice when setting fc. Slot 15 holds the knowledge-data points. Other forms use 15 the same way, in the "<0>が不足しています" checks. They also use 6 for the talk character, 7 for the talk option, and 41–43 for recruiting. I want one named constant per slot on AppData so that every form reads the same meaning. A local alias in each form would drift apart.

The constants must keep the existing numeric values, so that saves and scripts that read slots by number are unaffected. Because of that, this is a pure rename with no runtime change. Other forms need the same replacement. The file that lacks the main namespace import needs `using main;` so it can reach AppData. A quick check is that the colour logic and the insufficient-points checks behave the same at, below, and above the point total.